The outbound rule wizard code is cluttered with pointless indirection, and it makes the file harder to read and review. Every catch block copies the caught exception into a second local before using it. Several validation failures set a flag to false and then return that flag, when they could just return false. The wanted outcome is code that reads directly: catch blocks use the exception they catch, and early failure paths return their result plainly. Behaviour must stay exactly the same. The same messages, the same message box captions and icons, and the same return values.

The catch blocks in this wizard class all do the same thing. They catch Exception as exception, assign it to a fresh local called exception1, and then build a MessageBox text from exception1.Message. Two of them also append exception1.StackTrace after three spaces. The extra local adds nothing. It is the same reference, it is never reassigned, and it is only read once or twice right away. Its name is unclear and makes a reader wonder whether it differs from the caught exception, which it does not.

The validation method has a similar pattern in its early exits. After a failed CheckRanges call on callsToNoStartTextBox, callsFromExtTextBox or callsToNoLengthTextBox, it sets flag to false and returns flag on the next line. The invalid-length branch does the same after calling Utilities.SetError and showing the outboundrule.invalidlength message. In each of those spots the value is fixed at the point of return, so writing return false says the same thing in one statement.

I want to simplify in place and not restructure. The code does suggest a bigger option: the catch handlers are nearly identical and could be moved into one helper that builds the "An exception occurred " text. That would change more call sites than this tidy-up should touch, and it would blur the difference between the handlers that include the stack trace and those that do not. So each catch block keeps its own MessageBox.Show call. Only exception1 is replaced by exception. The string.Concat arrays keep the same elements in the same order, and the caption, buttons and icon stay as they are.

I must not remove flag itself. The method still ends with return flag after the final catch. Other paths, which I still need to check, probably set flag before reaching that point, so it stays declared and used there. Only the early exits whose value is plainly false change. If an exception is thrown inside the try, the catch shows the message and control falls through to return flag, as it does now. I also need to check that no code between those assignments and the returns reads flag, such as a finally block. In the snippets the assignment is directly followed by the return, so nothing can observe the difference.

The same kind of redundancy shows up elsewhere in the project. For example, a helper that builds an IPEndPoint stores it in a local only to return it. I will tidy that in the same spirit, returning the new IPEndPoint directly, so the cleanup is consistent across files. I won't hunt for every such case beyond what I am touching.

Since this is meant to be behaviour-preserving, tests should pin down outcomes and not structure. For the validation method, feeding overly long or duplicate values into the prefix, extension-range and number-length text boxes should still return false. The invalid-length case should still report outboundrule.invalidlength and return false. For the exception paths, a forced exception should still produce a message starting with the translated "An exception occurred ", followed by the type name and " Error: " with the exception's message. The two stack-trace variants should still append the stack trace. Most of this is UI-bound through MessageBox, so a compile and a quick manual run through the wizard is probably the practical check.